The field that remembers the window's state before entering full screen has a name, lastWindow, that suggests a window or a rectangle rather than a FormWindowState. This makes the full-screen toggle harder to read next to lastBounds. It should be named for what it holds, and full-screen behaviour must not change.

In the full-screen toggle, the form saves WindowState into lastWindow and saves Bounds or RestoreBounds into lastBounds. When it leaves full screen, it sets the border back to Sizable, restores Bounds, and then restores WindowState from lastWindow. Because the field is typed FormWindowState, the name lastWindow reads as if it held a window or its geometry. Next to lastBounds, that makes the restore logic a little confusing. I am renaming it to lastState so the two saved values read as a pair: state and bounds.

This is a pure rename of a private field. It has exactly three uses: the declaration, the save on entering full screen, and the restore on leaving. All of them have to change together. No behaviour changes, and the order of restoring bounds before state stays the same. That order matters for the maximized case that the comment describes. No new test is needed beyond the project still compiling and existing full-screen behaviour holding.